The UI action and view base types now come from the shared GALRIRIX.Common.UI.Base namespace rather than GALRIRIX.GARTARO.UIBase. The Cases controller still builds its popup and toolbar actions from the old type, so it no longer matches the base class's overrides. It should build against the shared type.

In the Cases namespace, this class overrides PopupActions and returns an empty array typed as GALRIRIX.GARTARO.UIBase.Action. Its nested ToolbarActions class declares a shared RefreshAction built from that same old Action type. It wires SchedullerCommands.ShowSchedullerCommand to the "Обновить" caption and the "analytics.png" icon. The base controller is probably moving to GALRIRIX.Common.UI.Base.Action. If so, the override's return type no longer matches, and RefreshAction is the wrong type for anything that consumes it.

The fix is to fully qualify both places with GALRIRIX.Common.UI.Base.Action and change nothing else. The command, caption and icon stay as they are, and PopupActions still returns an empty array. I am not adding an Imports and relying on short names. CreditorClaimController keeps imports of both namespaces, and a bare Action could be ambiguous there. The sibling controllers for CreditorClaims, RegistryCreditor and Analytics already use the same rename, including IView in the RegistryCreditor constructors. The check is that the project compiles, and that the Cases popup stays empty while its refresh toolbar action still fires ShowSchedullerCommand.